On phones whose locale uses a comma as the decimal separator, the recommended-users list misbehaves. The users' latitude and longitude arrive as strings with a dot, but they are read using the device's regional settings. As a result, the distances shown next to each user are wrong or the list fails to come up, and sorting users by distance breaks. Coordinates should be read the same way on every device, whatever the locale, so that distances and ordering match what users see in a dot-decimal locale. The same problem affects other screens that show distance from the player.

The script reads a user's coordinates with a bare float.Parse in three places. One is the comparison used to sort listRecommended: when the earlier key compares equal (res is 0), it parses obj1's and obj2's latitude and longitude. The other two build the label text, where the parsed coordinates go to GPSManager.instance.GetDistanceFromMe and the result is capped at 9999 and rounded up past 1000. A bare float.Parse uses the current culture. In a locale where the decimal separator is a comma, a dot-separated coordinate either throws or is read as a different number. A throw from the comparison escapes List.Sort, as the existing comment already warns. A misread value quietly produces a wrong distance and a wrong ordering.

The coordinates always come with a dot, so the parse should use the invariant culture, not whatever the phone is set to. I'll pass CultureInfo.InvariantCulture at every call and add the System.Globalization using. I could instead set the thread's culture globally, but that would also change how other text is parsed and formatted across the app. Explicit culture at each call site touches only these reads. Switching to TryParse would be a separate behaviour change. Empty or malformed coordinates still throw after this fix, and I'm not addressing that here. The invariant culture only fixes the separator mismatch.

The same bare parse appears in the other scripts that compute distance from the player: the ranking cells, the top ranker script, the club member cells, the new member script and the friend list objects. They all need the identical treatment, or the bug just moves to another screen. Comments that describe the culture-dependent behaviour should be updated wherever they say it. The display side, AppendFormat with {4:0.0}, still formats with the current culture. That is a separate question from parsing, and I'm leaving it alone.

For testing, I'd set the current culture to a comma-decimal one, for example de-DE. Then "37.5665" should parse to 37.5665, not throw or come back as 375665. The recommended list should sort with equal earlier keys without an exception. The distance label should match the value computed under an en-US culture.